The performance list item still refers to the old unit-type and unit names for capacity, drive power and current, and it runs its envelope check through the old calculation helper. Its sibling list items are being moved to one shared set of names, so this one would no longer build or would drift from them. The column heading should keep showing Q, P and, when current is visible, I, each with the user's chosen unit, exactly as the other lists do. The point-inside-limits check should behave as before, testing all three envelope polygons.

Right now the heading getter builds a StringBuilder with up to three lines. It asks UnitHelper.GetUnitByUnitType for UnitType.CAPACITY and, if the result equals Unit.W, writes a literal "Q [W]"; otherwise it writes the enum description of that unit. It then adds a "P" line from UnitType.DRIVEPOWER and, only if IsCurrentVisible, appends an "I" line from UnitType.CURRENT without a trailing newline. Further down, InsideApplicationLimits returns true if the To/Tc point lies inside ValidApplicationLimits, ValidApplicationLimits1 or ValidApplicationLimits2, using CalculationHelper.IsPointInsidePolygon.

The trouble is naming. The sibling list items each spelled these lookups differently: CAPACITY, outputCapacity, RefrigerantCapacity; DRIVEPOWER, drivePower, Power; CURRENT, current, MotorCurrent; and for the "W" test Unit.W, Unit.kW or Unit.A30. They are all being brought onto one spelling: RefrigerantCapacity, DrivePower and Current for the types, and Unit.kWatt for the special-case comparison. Once the shared enums carry only those names, this file's old references will no longer compile, so it has to follow.

I want the smallest matching edit, not a rewrite. I could restructure the getter with local variables or pull a shared heading builder out of all these list items, but each sibling keeps its own getter, and changing structure here would make this one the odd case. So I keep the long fully qualified calls as they are and only swap the member names: RefrigerantCapacity for CAPACITY, DrivePower for DRIVEPOWER, Current for CURRENT, and Unit.kWatt for Unit.W. The "Q [W]" literal stays as it is, which keeps the heading in line with the siblings. Whether the literal "W" is really the right label when the unit is kWatt is still worth a look across all the list items together, not just this one.

For the envelope check I move the three calls from Caldedex.Vap.Calculation.Helper.CalculationHelper to Caldedex.Vap.Calculation.CalculationManager.IsPointInsidePolygon. The argument order (value1 as To, value2 as Tc, then the polygon) and the OR across the three polygons stay the same. I still need to confirm that the CalculationManager method has the same signature and the same boundary handling, because a point lying exactly on an edge could otherwise flip between allowed and not allowed.

Edge cases in the heading: IsCurrentVisible still decides whether the "I" line appears. That has to keep matching the value cells, or header and cell lines stop lining up. The "I" line is still appended without a newline. In the non-kWatt branch the description comes from GetEnumDescription, so each unit should keep a description attribute under its new name. Otherwise the header would show the raw member name.

Other places that used the old names need a sweep. That includes the remaining list items, the article control with its DeltaTemperature and TemperatureOffset change, and anything else that calls CalculationHelper.IsPointInsidePolygon. A test should pin down a few things. The heading text for a kWatt setting and for a non-kWatt setting. The line count with IsCurrentVisible on and off. InsideApplicationLimits returning true for a point inside only the second or third polygon and false for a point outside all three.